The LiveDead transform, and its sibling application modules, no longer build against the current transform framework. The base constructor, TransformBaseProperties and TransformParameters now use different parameter names, and the properties now describe what a transform accepts and produces in terms of segmentation and pixels, not the older result-table and result-image flags. The modules need to compile again and declare their capabilities in the new terms, so the host can chain them correctly with other transforms.

Right now LiveDeadTransform passes PascalCase named arguments, UniqueId and Version, to its base constructor. It builds TransformBaseProperties from the old flags: overrideResultMinGrayLevel, hasResultsTable, defaultColumnNames, hasResultImages, hasResultMasks, providesTraceProtocol and isSelectable. It also passes transformUniqueId to TransformParameters. The framework signatures have changed, so these named arguments no longer bind. Each call has to be rewritten against the new names rather than worked around with positional arguments. Named arguments keep these long boolean lists readable and catch future renames at compile time.

The semantic mapping needs care. The transform consumes image pixels and emits segmented objects with a per-object measurement table. So I set acceptsPixels true, producesPixels false, acceptsSegmentation false and producesSegmentation true. The existing columnNames list goes to objectMeasurementColumnNames. isAdditionalPlaneAllowed is false and renumberObjectID is true. I'm applying identical values to Monopole, CellHealth and Granularity so the four modules stay consistent. The old hasResultImages true has no direct counterpart. I should probably confirm with the framework owners that dropping result images is intended. The Collections using appears to be unused after this. I'll remove it and let the compiler confirm.

Other transform modules and any tests that construct these classes likely need the same renames. A test should instantiate LiveDeadTransform and assert that UniqueId is "ApplicationModule.LiveDead". It should also check that Properties reports the pixel/segmentation flags above and exposes the default column names. The default TransformParameters should carry the same transform id.